The block that reads the service's ImagePath from the registry and finds the InfusionService.config file next to the executable is cluttered with repeated `as string` casts and an `is string` check. It should read cleanly, with the same behavior when the value is missing, empty or not a string.

Right now `path` holds whatever `RegistryHelper.ReadRegistryKeyValue` returns, probably an object. The code checks `path is string` and then `string.IsNullOrWhiteSpace(path as string)`. Inside the branch it casts again on every use: for `Substring`, `LastIndexOf`, and `Path.Combine`. That is noisy and easy to get wrong when editing. If I cast once at the read with `as string`, the variable becomes a string. A non-string value turns into null, and `IsNullOrWhiteSpace` already rejects null. So the single check covers both old conditions.

The trimming stays as it is. It takes everything up to the last backslash, then drops the first character, which is meant to be the leading '\'. A path with no backslash would still make `Substring` throw, and only the surrounding try handles that. A test should check three things: a quoted ImagePath still resolves to the config file in the service folder, a missing value skips the branch, and a non-string value skips it too.